The menu UI script has some noisy syntax that makes it harder to read than it should be. The slider image lookups in the setup code and the repaint cost formula wrap expressions in parentheses that do nothing. This is part of a wider readability tidy-up across the menu and loading scripts. The code should read cleanly, with no behaviour change at all. The slider images must resolve to the same children as before, and the repaint cost must come out exactly the same, including the rounding up to hundreds.

In setup, cs_menuui finds the three tuning progress objects. It then takes child 1 of each as the current-value Image and child 0 as the "next" Image. Every one of those GetChild calls sits inside its own pair of parentheses before GetComponent<Image>() is chained on. Those parentheses do nothing, because member access already binds left to right. The repaint branch has the same problem. It casts ((MetalicSlider.value + 1) * cost * 0.2f) to int, and around that product is yet another pair of parentheses. That makes the line hard to scan, and the grouping is easy to misread.

I am only dropping the parentheses that add nothing. I keep the ones that matter. The (int) cast must still apply to the whole product and not just the first factor. Otherwise the slider value would be truncated before the multiply, and the price would change. So the product stays wrapped once, directly under the cast. The value + 1 grouping also stays, since it sets the order of operations. The next line still ceils COST / 100f and multiplies by 100, so the rounding to hundreds is untouched. The child indices 1 and 0 stay where they are.

The sibling scripts are getting similar tidy-ups. One drops a stray double semicolon in the camera tilt code. One drops a redundant gameObject before transform in the car switcher. One renames col1 to backgroundColor in the loading screen. None of this needs any other change. There is nothing new to test, but a quick check of the repaint cost is worth doing. With metallic 0.5 on a 10,000 car, it should still give 3,000. The tuning sliders should also still fill the same images.